Two comments in the WelneLix import code point at "c97b..." and "c5c5...", which mean nothing to a reader. They should name the real checkbox and directory involved, so maintainers can follow how the target mailbox folder is chosen and where the status log is read from.

The first comment explains the folder choice. When existingFoldersCheckBox is unchecked, every file goes into the mailbox already loaded in currentMailboxInfo. The mailbox root is used when some other checkbox is checked, but the comment calls that checkbox "c97b...". Nearby, accountFoldersCheckBox is the name that fits, so I'll use it. The second comment says the status log opens only if it exists in the "c5c5..." directory. The very next line builds the path from reportFilePath plus "\statusfile.txt", and System.IO.File.Exists checks it. So reportFilePath is the right name there.

The fix is comments only. I'm swapping the unclear tokens for identifiers a reader can search for, not rewriting the explanations, because the surrounding wording already describes the logic well enough. Behaviour doesn't change and nothing needs a test. The one thing to check is that accountFoldersCheckBox really is the control that selects the mailbox root, so the comment doesn't mislead.